Swap pricing has no end-to-end test coverage. The rules are that the first two swaps are free, later swaps cost coins, and a swap the player cannot afford opens the store. A regression in any of these would go unnoticed.

The existing tests in BotGameTests start a GameServer, sign in through SignedIn, and drive the client with scripted commands via game.Show, which returns a text dump of the screen. I can assert on that dump, as the earlier tests do with headers. So I will write one scripted scenario rather than unit-test the pricing in isolation. That way the counters the player actually sees are checked as well. The scenario opens the "Emma" conversation and waits for it to load. It then clicks SwapButton twice, waiting after each click so the counters settle.

The test should pin several things. After the two free swaps, the coin count is still "100" and the next swap's Value reads "35". After two more swaps the balance is "30", which is consistent with 35 per swap. Because 30 is short of another swap, the fifth click should land on StoreScreen, with coinsCounterText showing "30". Finally, an unpaid purchase of the first coin pack must leave the counter at "30", so nothing is granted. The wait counts may need tuning if screen transitions turn out to be slower.